When a LINT expression takes a global LINT as its memory operand (for example l := l + gl with gl in a data area), the generated code applies the high-half operation to EDX. The rest of the 64-bit code keeps LINT values in ECX:EAX, so the carry lands in the wrong register. The stored high half is then wrong and EDX is changed for no reason. The same mismatch affects subtraction with borrow, the other two-half operators and 64-bit equality compares on that path. Generated code must treat the high half consistently so that LINT arithmetic and compares against globals give correct results.

In the optimization path that pairs a register with a memory operand, the LINT branch emits the low-half operation on EAX at location.Offset. It then emits the high-half operation at location.Offset + 4 on EDX: add with carry for ADD/ADDFRAC, subtract with borrow for subtraction, a plain second operation for the other operators, and a compare followed by SETcc for EQUAL/NOTEQUAL. The comment above the branch also says 64-bit integers sit in EDX:EAX. Loading and storing a LINT uses ECX for the high half, as the expected test bytes show: mov ecx,[ebp-4] and mov [ebp-4],ecx. So the high half that gets computed is never the one that gets stored. That is the bug.

I will switch every high-half use in this branch from EDX to ECX and fix the comment to say ECX:EAX. I won't move the load and store paths to EDX instead, because ECX is probably what the rest of the 64-bit code expects and changing it there would touch far more code. The compare path needs care. It compares the high half in ECX and then does SETcc into ECX. That is fine because the flags are already set by then, and the low result is already in EAX, produced before the high compare. The comment about SETcc into EAX should name ECX as the register compared afterwards. There is also a 64-bit compare further down that uses unique labels, and it probably needs a look for the same register assumption.

The test should pin down the exact bytes for l := l + gl, with l a LINT local at [ebp-8] and gl a LINT global at 108h of data area 3. I need a LINT local helper for this. It can share x's slot, since the two tests never use both. The expected code loads EAX and ECX, does add eax,[108h] and adc ecx,[10Ch], and stores both halves back. This checks both the register and the +4 offset of the high half.